Confirming a run sheet's photos breaks when something goes wrong. If a photo's file has been deleted from the phone, or an upload fails, the confirm has no error handling: nothing tells the user what went wrong, and the page may not stay put. The user should see an "Error" alert with the reason, and after tapping OK stay on the run sheet photo page with the photo still pending. Two related problems should also go: each attach should redraw the page only once, and reading photo files should not leave open file handles.

When a run sheet confirm runs with a nonzero publicEventRecordID, the code loops over imgList. For each image it reads the bytes with System.IO.File.ReadAllBytes, scales them through IThumbnailHelper to fit 1024 by 1024, puts them into the static RunSheetPhotoOnly.image payload, calls CallWebService, deserialises a clsResponse, sets Uploaded from IsGood and saves the record. Nothing catches errors here. If the file is gone from disk, ReadAllBytes throws before any upload, and the exception leaves the async confirm handler with no message to the user. A web call that fails, or a response that doesn't deserialise, escapes the same way.

I want to wrap the whole upload loop in one try/catch and show DisplayAlert("Error", ex.Message, "OK"). I could guard each image separately and carry on with the rest. But one alert per bad photo would pile up dialogs, and stopping at the first failure keeps the behaviour easy to follow. Because of how the loop already works, any image that finished before the failure has had Uploaded set from the server's response and been saved. The failing image and the ones after it stay not uploaded. After the catch, the code still reaches the imgList.All(i => i.Uploaded) check, which is then false. So the success path is skipped and the unsent photos wait for the next confirm. That is what the comment about images staying for the next confirm promises. The catch is broad on purpose: a missing file, a failed network call and a null response all need the same treatment, which is to tell the user and stay.

The attach path has a separate fault. After AttachPhoto, the page subscribes to "showPhoto" every time, and nothing ever unsubscribes. On iOS, when the sender is "RunSheetPhotoOnly", every handler that has piled up fires, so the redraw repeats once per earlier attach. Calling MessagingCenter.Unsubscribe<string>(this, "showPhoto") just before subscribing keeps exactly one live handler. Moving the subscription into the constructor would also work, but the current flow ties it to the attach action. Unsubscribing first is the smaller change and doesn't disturb the platform and sender checks.

In the thumbnail loop, the stream from file.OpenAsync(FileAccess.Read) is never disposed, so every shown photo keeps a handle open. A using declaration disposes it at the end of each loop pass. That matters because photo files may later be deleted or replaced while the page is alive. It needs C# 8 language support, which I should confirm the project has. Otherwise I'll use a using block.

The test should take a photo on a run sheet row, delete the file the camera reported, then tap confirm. It should assert that the alert reads "Error: Could not find file". After answering OK, "show" should still list the page as RunSheetPhotoOnly, which proves the page neither crashed nor moved on. A count of redraws per showPhoto message would also be worth pinning down if the harness can observe it, but the missing file case is the main regression.